The insulin regimen enum is referred to by several different member spellings across the code: Reg1–Reg4 here, R1–R4 in the database layer, and IDF_R1–IDF_R4 on the prescription screen. That makes the code hard to read and search, and it blocks settling the enum on one set of names. Every caller, including this model's regimen switch, should use the single spelling Regimen1–Regimen4. How prescriptions are mapped must stay exactly as it is.

This model switches on AIDF.Regimen and copies the incoming prescription into the regimen-specific fields of MyAIDF. Reg1 sets the R1 basal drug and daily dose. Reg2 sets the R2 breakfast and dinner doses and the premixed drug. Reg3 and Reg4 fill the basal and bolus drugs and doses. Reg3 also stores the correction factor cast to decimal. A regimen that matches no case probably leaves every R-field null, as the nearby comment suggests. The logic is fine. The trouble is that the case labels use the Reg* spelling while other callers use R* or IDF_R*, so the enum carries several names for the same four regimens.

I am settling everything on Regimen1–Regimen4 and changing only the case labels here. Keeping the old names as aliases next to the new ones would save touching callers, but the point is to end up with one spelling, so the old names should go once no caller uses them. The same switch exists in the sibling model's string formatter and idf-mapping code, in the database name lookup and bit packing, and on the prescription help screen. All of them need the same rename. I still need to check every other reference before the old members can be dropped.

The underlying numeric values must not change. The formatter casts the enum to int, and the database packs fixed regimen bits, so a renumbering would quietly corrupt stored data. A test should pin down, for each regimen, which R-fields are filled from the input. It should also confirm that an unmatched regimen leaves them null and that the integer values of Regimen1–Regimen4 are unchanged.